Partially placing a model only yields the fully exploded contents of its placements. A placement nested inside another, such as a wall placement inside a group, never reaches the filter as a placement: it is already broken down. Loose elements that sit directly in the model are never considered at all. The bill of quantities needs those walls and openings kept as placements, in global position, so it can read their codes and cut the openings out of the faces. Partial placement should offer every element and every nested placement to the filter, and keep what it accepts.

Today the overload with a PlaatsingFilter loops over Plaatsingen.Where(PlaatsingFilter). For each placement it builds an elementless copy, calls Plaatsing.PlaatsAfhankelijkeElementen into it and filters what comes out. That call probably expands the whole tree. So a DhGe3DVormvastePlaatsing of a group containing a DhGe2DLijnvormigePlaatsing never hands the line placement to Filter; only its final pieces arrive. Elements of the list that are not placements are skipped entirely.

I want a walk that descends one level at a time. I go over the list itself first. If Filter(Element, null) accepts an element, I add a copy of it, and callers must now expect a null placement for top-level elements. Otherwise, if it is a placement that PlaatsingFilter allows, I expand it one level. For that I resolve ZoekModelDefinitie and call the definition's PlaatsAfhankelijkeElementen with the flag that, as I read it, returns nested placements as placements. Each result is then offered to Filter with that placement. Anything rejected that is itself a placement gets the same treatment recursively. I prefer this to adding a depth parameter to the existing full placement, because the definition call already supports single-level placement and the recursion stays local.

Edge cases: a placement with an empty Code, or one whose definition cannot be found, contributes nothing instead of failing. Elements that are neither accepted nor placements are dropped, as before. PlaatsingFilter applies only to the placements directly in the list; nested ones are always descended when Filter rejects them. I still need to check that nested placements come back with their transformation already applied, so positions are global. I also need to confirm that the overload without PlaatsingFilter and any existing callers cope with the null placement.

Alongside this, IsGat must recognise openings by code ("SOLRADEX--GAT", the converted-hole prefix and the gat definition code), because placements now stay placements. A test should place a group holding one wall, offset by 500 in y, filter on DhGe2DLijnvormigePlaatsing, and assert exactly one wall whose global start point has y = 500. The example's bill of quantities should list the dormer once.